The project settings tests refer to the view sort order through raw casts such as (ViewSortStyle)1 and (ViewSortStyle)0. The reader has to know the enum's numeric layout to tell what is being saved, compared or changed. If the members are ever reordered, the tests keep compiling and may quietly test something else. I want these tests to name the sort styles they mean, so that their intent is plain and they follow the enum by name. The same tidy-up is wanted in the runner tests, which compare against a bare 20000 exit code.

Today the tests cast integers to ViewSortStyle wherever a sort style is needed. There are four places: the helper that builds a fully populated project, the round-trip assertion on loaded.DefaultViewSetting.SortStyle, the property-change test that sets SortStyle to 1 and then to 0, and the main-view test that checks whether the view's SortStyle equals 1 depending on force. Nothing is broken functionally. The problem is that the magic numbers hide which styles are involved and bind the tests to the enum's numeric values rather than to its members.

I plan to replace (ViewSortStyle)1 with ViewSortStyle.Name and (ViewSortStyle)0 with ViewSortStyle.None. That assumes the enum maps those names to those values, which I still need to confirm against its declaration before relying on it. Otherwise the tests would change meaning. I prefer named members to adding local constants in the test class, because the enum already carries the names and a second alias would only drift.

The property-change test has a subtlety. It first sets SortStyle to the value the project already holds, Name, and expects no notification. Then it sets a different value and expects "SortStyle" to be reported. So the second value must really differ from the first. None versus Name keeps that true, provided the two are distinct values, which the same enum check settles. The main-view test also depends on the project-built value being non-default. If Name were the default, the forced case would pass for the wrong reason, so that is worth keeping in mind.

The runner tests get the same treatment in parallel. The bare 20000 exit code becomes BackgroundGarreTorRunner.RunnerFailed. That constant needs to exist and be visible to the tests. Production behaviour does not change. The tests should still pin down that the sort style survives save and load, that only real changes raise PropertyChanged, and that forcing the main view applies the default sort style.